Some local variable names in the result parsers don't match what the variables hold. In the Bing total-count parser, the value named withoutWhiteSpaces actually has every non-digit stripped. Rename these variables to describe their contents, without changing any parsing behaviour, so the code is easier to read and maintain.

In ParseTotalCount the code takes the text of the first span under the b_content div. It runs a regex that removes every non-digit character and stores the result in withoutWhiteSpaces. That string is then passed to Int32.TryParse. The name says only whitespace is removed, but commas, letters and everything else are removed too, so "1,234 results" becomes 1234. A reader could easily think punctuation survives. I'll call it digits, which says exactly what it holds.

This is only a rename. The regex, the null return for a missing or empty span, and the TryParse fallback to null (no digits, or a number too big for Int32) all stay the same. I'm doing the same cleanup in the Dmoz and social parsers, where names like hand01, temp and m_fixer become descriptive. Existing tests should pass unchanged. A test could pin that "1,234 results" parses to 1234 and that text with no digits gives null.